The borderless main form tracks whether a drag-to-resize is in progress with a private boolean named with a typo, ISREZISING. Its sibling flags are all spelled ISRESIZING-something, so the odd one out stands out whenever someone reads or searches the mouse-handling code. Searching for "RESIZING" misses it, and it looks like a separate concept. I'd like the flag renamed so its spelling matches the rest of the resize state. Moving, resizing from each edge or corner, and releasing the mouse should all behave exactly as they do now.

The form handles its own chrome. On a left mouse-down, MouseDown checks which of the nine regions R1 through R9 contains MOUSEPOS. For the eight border regions it sets the general resize flag plus one directional flag, such as ISRESIZINGTOPLEFT or ISRESIZINGBOTTOM, and records RESIZESTART in screen coordinates. For the centre region R5 it is a single click only, and that path sets ISMOVING, clears the resize flag, stores the grab offset in MOUSEPOS and switches the cursor to SizeAll. While the mouse is captured, MouseMove checks ISMOVING and relocates the form, then checks the general resize flag and dispatches on the directional flags. MouseUp clears everything.

The general flag is the only one spelled ISREZISING. Its siblings ISRESIZINGLEFT, ISRESIZINGRIGHT, ISRESIZINGTOP and the rest all use the correct spelling. Searching for "RESIZING" misses the flag that gates the whole resize path, and the naming suggests it is something other than the master switch for those directional flags. Nothing is broken at runtime; this is purely about naming.

The fix is a straight rename to ISRESIZING at every site in this file. That covers the field declaration, the eight border branches and the R5 branch in MouseDown, the two uses in MouseMove (clearing it while moving, and the guard on the resize block), and the reset in MouseUp. I considered replacing the general flag with a derived check, such as "any directional flag is set". I prefer not to do that here, because it mixes a behavioural change into a cosmetic one. The order of assignments in MouseMove, where moving clears resizing and resizing clears moving, depends on the stored flag, so I keep the same structure and only change the name.

The field is private, so nothing outside this class can reference it, and the rename stays inside this file. I still need to search the project for any stray reference to the old spelling, for example in a designer-generated partial class of the same form. A leftover use would fail to compile rather than silently misbehave, so the build confirms completeness. I should also make sure no other member is already called ISRESIZING, so the rename doesn't collide. None of the directional flag names change.

This doesn't really need a new automated test. The build succeeding is the main check. A manual pass should confirm the behaviour is unchanged:
- Dragging each of the eight border regions resizes in the expected direction.
- A single click in the centre region moves the form with the SizeAll cursor.
- Releasing the mouse stops both moving and resizing.
If there is a test harness for the form, it could simulate a mouse-down on a border region and then a mouse-up, and assert that the form stops resizing afterward.